The geometry-press edit form logs its inserts and updates by casting the table and action enum values to int before building the log entry. Those casts should go, so the log entry gets the enum values directly and keeps their type.

After a successful insert, and after an update whose transaction is confirmed with ConfirmTransaction, this form builds a log object with the form's Text, the table identifier, the action and the record id, then calls UlozitLog. Today both calls cast tableList.GeometrieLisu and akceTableList.Insert or Update to int. So the compiler cannot check that a table value goes in the table slot and an action in the action slot; swapping them would still compile.

I pass the enum members straight through at both call sites. This only compiles if the log constructor takes the enum types, probably through a typed overload. No other code file changes with this, so I still need to check that log already has that overload, and that it stores the same integer values as before, so existing log rows and their readers are unaffected. The comment on the insert path already says the logged id there stays -1, and nothing in this change alters that. A test should confirm that an insert and an update each write a log entry with the same table and action codes as the int-cast version produced.